Closing the forms (modulistica) menu window also disposes the whole job's data. Once the user leaves the forms menu, the job they were working on is effectively unloaded even though it is still open. Exiting the forms window should only close that window and leave the job and its data intact.

Right now Esci releases the Word reference, then calls _ptrLavoro.DisposeDati() before nulling the pointer. That tears down the data of a job that the menu only borrowed; the window and job are passed in by the constructor, so this class doesn't own the job and shouldn't dispose it. The window is also closed through GlobalSettaggi.PtrMainWindow.CloseWindowMDI using the title "Gestione della modulistica". A title match is fragile, and it routes through the main window instead of the job that hosts the MDI child.

I'll drop the DisposeDati call and just release the reference. I'll close the window via MainWindow.VectGestioneLavori[MainWindow.IDLavoroSelezionato].CloseWindowMDI, passing _ptrDlgWinMenuModuli and the name "DlgWinMenuModuli". I still need to check that this is the name the window is registered under. This also assumes IDLavoroSelezionato still points at the job that owns this window when Esci runs, which I should check. I'll update both doc comments. A test should confirm that after Esci the job's data is still usable and the menu window is gone.